On the dashboard, choosing View > Small Tiles does not visibly shrink the tiles when it is clicked, so the option looks broken. The tiles should get smaller at once, and a second click should give them back exactly the size they had before. Users rely on this to fit more tiles on screen without reopening anything.

The Small Tiles item is the private field useSmallTilesToolStripMenuItem on DashboardUC. Clicking it probably only flips a preference that the tile layout reads when the tiles are next built, so the tiles already on screen keep their size. The fix belongs in the click handling: it should apply the new tile size to the tiles that are already there, in every group of the C1TileControl. I would do that rather than tear down and rebuild the dashboard, which would be heavier and could lose its state. Toggling back matters as much as shrinking. The large size has to come back exactly, not only roughly, so the size should come from the same values the normal layout uses.

The test shows an MTDashboard built with null arguments and takes the first visible tile from the first C1TileControl, skipping hidden tiles whose size may never change. It records the tile's width and height and clicks the menu item through reflection, since the field is private. It then asserts that both dimensions shrink, and that a second click restores the recorded size exactly.